The processor diagnostic can fail badly when the CPU info has no supported-features data, for example a bare CpuDeviceInfo. It should still finish and report a plain diagnostic error, and it should still work when reset and run again. The IPDT version check should also treat an empty version like a missing one.

Today InitIPDTCommands returns an empty command list only when cpuInfo itself is null. A CpuDeviceInfo built with no data probably has SupportedFeatures set to null. The code past the guard probably reads that property, so it would throw a NullReferenceException instead of giving an empty list. I am widening the guard to cpuInfo?.SupportedFeatures == null, so both a null cpuInfo and one without features return early. I could add null checks at each place further down that reads a feature, but one early return at the top is simpler and easier to keep correct. The version check is a near case. GetXmlAttribute may return an empty string rather than null, so I am changing the check to string.IsNullOrEmpty so an empty version still adds the "Could not get IPDT version" message.

For the test, I build an IpdtRunner over a bare CpuDeviceInfo, call Reset and then Run, and assert that the result code is DIAG_ERROR. That pins down that reset-then-run with no features ends in a normal error result, not an exception. I still need to confirm that an empty command list really leads to DIAG_ERROR.